Our document tests never check that a model's byte array survives a trip through a JSON:API document with the Newtonsoft settings. Stamp-like values must come back byte for byte, including leading zeros and high bytes. Without such a check, a converter change could quietly corrupt stored stamps. I want that round trip covered. The document test also asserts formatted attribute strings under both serializers, which is noisy, and I would like it slimmed down.

Right now the document test serializes the built order document with StjSerializer using MicrosoftJsonApiOptions.Options and with JsonConvert using NewtonsoftDefaultSettings.DefaultSerializerSettings. It then looks for substrings in the output: "total":"12.50" and "status":"in-progress" under both serializers, and the hex row version string under STJ only. Those string checks tie the test to the exact formatting of attribute output, and the formatting of values like the total and the status probably belongs in the converter tests anyway. I am keeping the single STJ assertion on "version":"0x0000000000000005", collapsed into one line, and dropping the rest. Before relying on that, I still need to confirm that the decimal and enum formats are really tested somewhere else.

The gap I want to close is binary data. No test model has a byte array, so I am giving Customer a Stamp property. The new check builds a document from a Customer with bytes 0, 7 and 0xD1 using a fresh JsonApiSerializationSettings, so the result does not depend on the order test's settings. It serializes the document with the default Newtonsoft settings, deserializes the JSON back into a JsonApiDocument, and calls ToObject<Customer>. It then asserts the Stamp equals the original bytes exactly. The leading zero catches any trimming. The 0xD1 catches sign or encoding mistakes on high bytes. The three-byte length, which is a multiple of three and so fills exactly one full block, leaves the encoded form without padding.